The firmware upgrade currently reports success in cases where the flash did not take. Four images are written in turn: the main image, loc_usb.bin, loc_comm1.bin and Languages.bin. Only the result of the last write decides whether the upgrade goes on. An earlier failure is overwritten, and the remaining images are still flashed. A CRC mismatch between the device flash and the file is logged but not returned as an error. Failed erases of the extra application sectors are ignored. The upgrade should stop at the first failure and report it, so that a device is never left half-flashed while the tool says it worked.

The upgrade routine calls FlashWriteFile four times and assigns each result to retCode. The first call writes the main image at 0x10000. The next two write the USB and comm images, both at 0x38000. The last writes the languages image at 0xE8000, with CRC and trailing-zero trimming turned off. Nothing checks retCode between the calls, so each result replaces the one before. The later test of retCode == 0 therefore only sees the language write, and the comment above the calls says this outright. If the main image fails, the tool still erases and writes the other images and then goes on as if things are fine.

Inside FlashWriteFile there are two more holes. When bApp is set, the three extra sector erases at +0x8000, +0x10000 and +0x18000 are guarded by bResult, but their return values are thrown away. bResult never turns false, so one failed erase does not stop the next erase or the write that follows. The CRC comparison at the end logs "FAILURE, DSP Flash and Firmware File CRCs NOT equal" but leaves retCode as it was. A mismatch therefore usually still comes back as success.

I'll fix this in the same style the code already uses rather than restructure it. In the caller, I'll guard each later FlashWriteFile call with retCode == 0 so the sequence stops at the first nonzero code and that code reaches the existing check. An early return or an exception would also work, but the routine already funnels through retCode and one try block, so gating keeps the flow the same. In FlashWriteFile, I'll assign each extra erase result to bResult as a comparison against 0. This assumes FlashSectorErase returns nonzero on success. That fits bResult being true on the happy path, but I still need to check it against how the first erase sets bResult. I also need to confirm that bResult false leads to the -3 that the return-code comment promises. For the CRC mismatch, I'll set retCode to -5 and add -5 to that comment.

The comment near the WRITE_SECTOR message also needs attention. It claims the values in slots 6 and 7 are 0 if the language CRC check failed. I can't back that up from this code, so I'll reduce it to saying they come from the language write. I'll also update the comment above the write sequence to describe the gating. It is odd that slot 6 is filled from u32CRC while the comment calls it the language CRC. The language write fills u32Language_CRC, so that needs a separate look, but I'm not changing it here. There is one edge case in the caller: the USB and comm writes share u32USB_CRC and u32No16BitWords_USB, so a skipped comm write leaves the USB values in place. That is harmless once the sequence stops.

Tests should cover four cases. First, when the main-image write returns nonzero, the USB, comm and language writes are never attempted and that code is what the caller sees. Second, a failure partway through, for example on loc_comm1.bin, skips only the language write. Third, when any of the three extra app-sector erases fails, FlashWriteFile returns an erase error and does not write. Fourth, a flash-versus-file CRC mismatch returns -5, while a matching CRC still returns 0.